In the PUB_EGTKATILAN repository, the list queries and the select run inside PUB_EGTKATILANInsert open a DbDataReader and never dispose of it. Under repeated calls this probably holds database resources longer than needed and can block later commands on the same connection. Readers should always be released when reading ends, including when an exception is thrown.

Today each of these methods calls this.factory.Open(), gets a reader from factory.CreateReader(commandText, false), checks dr.HasRows and loops over dr.Read(). The reader is held in a plain local and is never disposed on any path. If mapping throws partway through, it stays open, and the connection may keep an active reader attached. This likely affects the next command run on the factory. I want to wrap each reader in a using statement so disposal happens on both normal exit and exceptions. I prefer that to adding explicit Close calls, which would be skipped on an exception unless I also add try/finally by hand.

The using statement takes the existing if (dr.HasRows) block as its body, so no extra braces are needed and the mapping logic stays the same. I still need to check whether the code closes dr elsewhere after the loop. A second dispose on a reader is harmless, but any dr use after the if block would no longer compile and has to move inside. A test should confirm each method still returns the same rows and that a second query on the same factory works right after.